Deleting a threaded comment that has text is meant to ask the user for confirmation first, but in the fixed threaded comments control that Yes/No prompt does not work as intended. The control still refers to message box types and tree-walking helpers in a way that no longer matches how the shared message box support is set up, so the confirmation may not appear. Deleting such a comment should show the prompt again. Yes should delete the comment, No should put it back into edit mode, and a new empty comment should still be removed without asking.

The control finds its hosting `ViewBase` by walking up the visual tree from itself. It caches that view and treats the view's `DataContext` as a `ViewModelBase`. When a delete is requested there are two paths. A new comment whose `PreviousCommentText` is blank skips the prompt and calls `OnDeleteMessageBoxClosed` directly with a Yes result. Any other comment calls `ShowMessageBox` on the view model with YesNo buttons, a question image and `OnDeleteMessageBoxClosed` as the callback. That callback restores the delete button's command, re-enables the parent `Grid` found by walking up from the button, and then runs the command on Yes or returns the earlier item to edit mode on No. The edit handler also walks the logical tree up to a `Grid` and the visual tree down to a `RichTextEditor`.

The problem is probably in how the message box pieces are reached. The button, image and result enums are named through the `ViewModel` namespace, and nothing in this control makes sure a presenter is listening when the view model asks to show a message box. I plan to use the message box enums by their plain names, as the current imports now resolve them. I will also make the control attach the message box presenter when it is constructed, so that a `ShowMessageBox` call from this view is actually displayed. I still need to check that plain `MessageBoxResult`, `MessageBoxButton` and `MessageBoxImage` resolve to the types `ShowMessageBox` and `MessageBoxButtonPressedEventArgs` expect, and not to the framework enums of the same names.

For the tree helpers, I will call `GetVisualParent` and `GetLogicalParent` as shared calls on `UIExtentionMethods` instead of in extension form. With more namespaces imported, another set of extension methods with the same names probably makes the extension call ambiguous or binds it to the wrong helper. Naming the module is the least invasive way to pin the binding. Renaming or removing the other helpers could break unrelated code. `GetVisualChild` stays in extension form; I should confirm it is not affected by the same clash.

The constructor now calls `MessageBoxPresenter.Attach()` for every instance of the control. So I need to check that `Attach` tolerates repeated calls and does not register the presenter twice. A duplicate registration could show the same prompt more than once. The direct-Yes path must still pass `passedParameter` through, because the callback reads the button and its command from it. The parent `Grid` lookup from the delete button must still find the same panel, or re-enabling it after the prompt will fail.

A test should delete a comment that has text and check that exactly one confirmation appears. Choosing Yes should run the button's command with its own `CommandParameter`. Choosing No should leave the comment, put the earlier item back into edit mode and focus its editor. A new comment with blank previous text should be removed without any prompt. In every case the delete button should end with its command restored and its parent grid enabled. Creating two instances of the control should not cause duplicate prompts.